The backend host cannot reach EmailUtil over HTTP. Posts to /EmailUtil/SendEmail and /EmailUtil/NotifySyncBlackList fail because there are no routes for them. Clients need SendEmail to send a templated mail to a list of recipients with token values filled in, and they need NotifySyncBlackList to flag a subclient. A SendEmail request with no recipients should come back as an error and produce no mail.

The host's route table maps paths such as the DataSourceImpl and DM2Session endpoints to Route.Of handlers, but it has no entries for EmailUtil. The host file also lacks a using for DM2WebLib, so I add that. I wire SendEmail by passing the caller's c.User.userId, a literal 0 and the SendEmailTemplateMailRequest straight through to a new EmailUtil. I do this rather than writing a separate wrapper type, because that request type already carries templateTypeId, toEmails and tokenValues. NotifySyncBlackList takes two ints, clientID and subclientId, and no request type exists for that pair. So I add a small class with exactly those field names, matching the pattern of SubClientRequest.

For the test I count the files in the MailFolder before the post and treat a missing folder as 0 files. I post a request with two recipients and a CLIENT token. The test expects errorCode 0 and exactly one new file, not one per recipient. That file should contain "To: a@example.com, b@example.com" and "CLIENT: fileserver1". A second post with no toEmails should return errorCode 1 and leave the file count unchanged. This pins down both the joined recipient line and the rule that no mail is written on error. Whether EmailUtil really writes to the folder named by GetFolderSetting("MailFolder", "Mail") still needs a look.